In the IDP request list, identity (non-statement) rows show the objective label but no objective text after it. The bank name and received date already appear next to their labels. Users need to see what each identity request is for, so the row should show the request's actual objective after the label.

In the non-statement branch, the row setup sets DisplayTitle to the "from" label plus idp.BankName. It sets DisplayRequestDate to the receive-date label plus the formatted idp.RequestDate. DisplayObjective, though, gets only NDIDResources.idp_list_objective, with no value after it, so the row shows a bare label. The comment above the branch is wrong in the same way. It says identity rows append only the date.

The fix follows the sibling fields: in the else branch, append idp.Objective directly to the label, with no separator added in code. That means the resource string itself probably has to end with whatever spacing or colon it needs, like the other identity labels. That is worth checking in the resources. I'll also update the comment so it says both the objective and the date are appended. If Objective can be null, string concatenation just gives the label alone, which is no worse than today. The statement branch stays as it is. A test should build a non-statement idp with a known Objective and check that DisplayObjective equals the label followed by that value.